The ConsoleInterface code is cluttered with noise that makes it hard to read and review. Locals are declared as null and assigned a line later, values are copied into temporaries only to be returned, caught exceptions are copied into extra variables, and some locals are never used at all. In the hosts-file parsing, a variable named as if it held a trimmed line holds the raw line. I want these routines tidied so each one reads directly, with no change at all in behaviour: the same handle conversion, directory caching during sync, hosts parsing and IP-to-name lookup.

Several routines here are written in an expanded style. Locals are declared up front with null, assigned later, and copied into a return temporary. The implicit conversion from TargetHandle to void* stores mHandle.ToPointer() in a local before returning it. Sync declares RemotePath and RemoteParent as null and assigns them on the next lines. ParseHostsFile declares AllLines, Trimmed, Delimitors and an outer exception variable E. It copies each Line into Trimmed and builds a fresh two-element delimiter array on every iteration that gets past the comment and blank-line check. In the catch it copies the caught exception into E only to print it. ResolveIPFromHostFile has IPAddrUint32, Test and Ret, which exist only to be passed along. None of this changes what the code does. It just hides it.

The aim is to collapse these into direct expressions and keep the semantics exact. In Sync the two paths become initialized declarations. The ExistingDirectories check and its comment about caching successes but not failures stay as they are. In ParseHostsFile the foreach can run straight over File.ReadAllLines(...), and the comment and blank-line test can use Line. Trimmed never trimmed anything, so dropping it is more honest than adding a Trim() call. That would change which lines count as comments, and a behaviour change does not belong in a cleanup. I keep the split on space and tab with RemoveEmptyEntries, and I write the delimiters as an inline array literal. A static readonly array would avoid the per-line allocation, but that is a separate concern. The inline form still allocates per line, exactly as before.

Some edge cases need care. mHasParsedHosts must still be set before the read, so a missing hosts file is not retried. The catch can now name its variable E, because the outer E is gone and there is no shadowing conflict. Columns and Addr stay at the top of the method, since they are used as the Split result and as an out argument. In ResolveIPFromHostFile the key passed to mHosts.TryGetValue must still be BitConverter.ToUInt32 over the address bytes. That key has to match however the parser stores entries, which I should confirm keeps using the same conversion. I rename Test to HostName. Input that fails to parse, is not InterNetwork, or has no entry must still come back unchanged.

The same pattern shows up in the sibling ConsoleInterface files, so this file should be done in the same pass. Those files have the same redundant RetVal temporaries, copied exceptions, and dispose calls through IDisposable casts. I should also check whether any unsafe modifiers become unnecessary once casts are simplified. The void* operator still needs unsafe. The project-level unsafe setting stays because of it.

Because this is meant to be behaviour-neutral, tests should pin down the current results. For ResolveIPFromHostFile I'd cover a non-IP string, an IPv6 literal, an IPv4 address with no entry, and a mapped address. The first three should return the input unchanged, and the mapped one should return the host name. Parsing reads a fixed system path, so testing it directly is awkward. It probably needs a hand check instead: comment lines, blank lines, tab-separated entries, and the rule that a later line for the same address wins.